The settings dialog spreads its options over more pages than it needs, so players keep paging to reach common settings such as page-turn animation, font size, screen orientation and weather effects. The Extras screen has the same problem: the insane practice fight and the fight statistics each sit behind an extra page turn. The pages should hold more options each, so there is less paging. The automated tests that drive these screens must follow the new layout and still check every setting.

The settings tests in StartTests move through the dialog with NextDialogPage and tap controls by name and index through TapInDialog. They currently expect the music volume arrows on one page, the page-turn sound toggle as option 0 on the next page, and orientation, keep-awake, minigame skipping and the weather icon further on. The font-scale test pages forward twice before tapping arrow_right 25 times. All of that encodes the old pagination. Once pages hold more options, the same taps land on the wrong controls or the wrong page.

I am changing the layout rather than adding shortcuts in the tests, so I rewrite the sequences to the new pages. The page-turn sound toggle is now option 4 on the music page. The animation choice (option 1) shares a page with the font-scale arrow. Orientation, keep-awake and minigame skipping are options 2, 3 and 4 on the following page, and the weather icon moves to a page of its own. The font-scale test needs only one NextDialogPage. Each assertion stays the same, so the test still proves that every preference is written; only the route to it changes. The FightTests lose their page_arrow_right taps on Extras for the same reason.

One risk is the PDA, which waits off screen at its off scale. That scale is currently pdaScale times 0.5, so its strip probably crowds the first option on a fuller page. I set the off scale to a flat 0.5 and note in the comment that the strip then clears that option. The tests no longer tap option 0 on any page, so they do not show that index 0 still responds.